The nuke bomb does nothing when it explodes. It only disappears, so enemies near the blast survive. When the nuke goes off, every enemy unit within the bomb's nukeRadius of the explosion should die. The bomb should still be spent afterwards, so the special ability actually clears nearby enemies.

Right now Explode just deactivates the game object. The nukeRadius field is declared on the bomb, but nothing reads it, so no damage is ever dealt. I want the blast centred where the explosion visual sits, not on the bomb's root. So I take the position of the NukeBombExplosion child, and I pass true for inactive children because the effect is probably disabled until it fires. Then I scan every active BaseUnitMono and kill those whose unitVo faction is Enemy and whose distance from that centre is at most nukeRadius. I kill through TakeDamage with currentHealthPoints rather than flipping a dead flag, so the normal death path still runs.

The unitVo may be null on some units, so the faction check needs a null guard. Friendly units and the player must survive. A test should detonate the bomb and count the living enemies. Enemies inside the radius should die, enemies outside it should live, and the bomb object should end up inactive. FindObjectsOfType costs a full scan, but Explode runs rarely, so that is acceptable.